The card screen offers a Refund whenever a card's balance is zero or positive, even when no security deposit was taken for that card. Refund should appear only when the deposit was taken. After a refund the screen should also clear the entered amount, so stale values don't carry over to the next card.

When a card is looked up, the balance is the sum of the transaction amounts, shown in txtBalance, and btnRefund becomes visible whenever that balance is at least zero. Nothing checks whether a security deposit exists, so cards without one are offered a refund. I'll add a second condition alongside the existing balance test rather than replace it. The screen shows deposit status in txtSecurity, and I'll treat it reading exactly "0.00" as the sign that a deposit was taken. That probably means nothing is still owed, but I still need to confirm this against where txtSecurity gets set. The check is a plain string compare, so it depends on the field being formatted the same way every time, including after IndianCurrency-style formatting.

Separately, the post-refund reset already hides btnRefund, zeroes txtBalance and clears txtCardNumber before focusing txtCard, but it leaves txtAmount filled in. I'll clear txtAmount there too.

Tests should cover four cases. A zero or positive balance with the security field at "0.00" shows Refund. The same balance with any other security value keeps Refund hidden. A negative balance keeps it hidden regardless of security. After a refund, txtAmount is empty.